The summon prefab loading code in the asset bundle prefab stock manager uses vague local names. The empty container returned by the async asset bundle load is called `ret` in one place and `obj` in the coroutine. The extracted child is called `tmp`. This makes it hard to tell which object is the throwaway holder that gets destroyed and which is the prefab that gets kept. Please make the names say what each object is, with no change in behaviour. The download loop in the file controller has the same naming problem.

Right now the method that starts a summon prefab load calls `DRUtility.AsyncLoadAssetBundle` and keeps the result in `ret`. If that result is null it returns without starting anything, so the callback never fires. Otherwise it passes the object to `LoadSumonPrefab`, which calls it `obj`. The coroutine waits a frame at a time until `obj` has a child. It takes the first child as `tmp`, reparents `tmp` under the manager, destroys `obj`, deactivates `tmp`, adds it to `PrefabStockList` and then invokes the callback. The comments already explain that the returned object is an empty holder and the child is the real content. The names don't carry that meaning, and `obj` versus `tmp` reads backwards, since the one called "temporary" is the one kept.

I'll call the container `holder` in both the caller and the coroutine, including the XML param doc. I'll call the kept child `prefab`. Using the same name on both sides makes it plain that they are the same object. I'm leaving the misspelled method name `LoadSumonPrefab` alone, because renaming a method could affect callers elsewhere. Local names are free to change. I'm also leaving the endless wait and the silent null return as they are, since this is purely a rename.

In the download coroutine of `DRAssetBundleFileCtrl`, the dequeued `DRDLData` is called `filePath`, even though it holds both `DLFilePath` and `SaveFilePath`. Renaming it `dlData` follows the same idea. There is no behaviour to test. A compile check, plus confirming that a stocked prefab still ends up inactive under the manager with its holder gone, is enough.